When a different device discovery replaces the one being held, its change events stop reaching the setup screen. Only the first discovery ever gets its change handler. The handler should follow whichever discovery is currently held, so that later discovery updates still show up.

In the loop over addedDiscoveries, the code drops the old per-discovery subscription when the incoming discovery.Id differs from the held one. It then assigns m_discoveryInfo = discovery, and only after that decides whether to subscribe OnDeviceDiscoveryChanged_. That decision compares m_discoveryInfo.Id with discovery.Id. After the assignment both sides are the same object, so the comparison is always false. Only firstDiscovery can trigger a subscription. On an Id change, the old handler is removed and nothing replaces it.

I will work out whether the Id changed before the assignment, in the same way firstDiscovery is already captured, and then use that flag in the subscribe condition. This keeps the unsubscribe and subscribe decisions based on the same comparison. If the same Id arrives again, there should still be no extra subscription, so the handler is not doubled.

A test should add one discovery, then a second with a different Id. Raising DeviceDiscoveryChanged for the second Id should call the handler exactly once, and raising it for the first Id should not call it. Re-adding the same Id must not make the handler fire twice.